The multiple-devices report is missing images. The order pictures are referenced by name in each document item, but the image files are not shipped with the generated report data. The report-type-specific images that the stylesheet expects are not listed as available either. As a result, pictures and stylesheet graphics can fail to render when the report is produced for several devices at once. The report data should carry every picture it references, plus the images its selected report type relies on, so the output is complete.

Right now, inside the per-order loop, each picture attachment goes into the local `pictures` collection and its name is written under KEY_PICTURE_NAME. Nothing outside the loop keeps those attachments. When the `ReportData` is assembled, it only gets the collected `availableImages`, the logo attachment and, when not null, `headerAttachments`. So the XML names pictures that the renderer has no file for. Separately, `typeId` currently only chooses the stylesheet through `GetStylesheet(typeId)`. Any images that go with that report type never reach `availableImages`.

My fix is to keep a list of picture attachments next to `availableImages`, declared before the loop so it builds up across all orders. I add each non-null `attach` to it at the point it goes into `pictures`, then add the whole list to `reportData.Attachments` after the logo. I avoid reusing `pictures`, since it is probably scoped to a single order or device entry and collects per-iteration data. For the type-specific images, I call `AddAvailableImages(settingsEntry, typeId)` once `settingsEntry` is built and add the result to `availableImages` before it is copied into the report data. The comment saying `typeId` only picks the stylesheet becomes wrong, so it goes. I still need to confirm that `AddAvailableImages` exists with that signature and returns something `AddRange` accepts.

Null attachments are skipped already by the existing check. When there are no orders, the list stays empty. A test should pin three things: a report over two orders with pictures carries both picture attachments plus the logo, and the available images include those for the chosen type.